The main window has several handlers that still throw NotImplementedException. Clicking into the incoming or outgoing document lists, or choosing items from the Journals or Service menus, therefore crashes instead of working. Separately, in manual mode the document journal never refreshes by itself, so a user who leaves the window open sees stale data. The partner's available sending themes are also never loaded, so the theme choice for a ПАРТАД recipient has nothing to offer. Wanted: these actions work normally, the journal re-reads itself after a period of user inactivity while no robot is running, and the themes allowed for the selected ПАРТАД employee are loaded from the server.

Right now lstDocIn_PreviewMouseLeftButtonDown, lstDocOut_PreviewMouseLeftButtonDown, GetPartnerThemes, SetTimerManual, menuJournal_Click and menuService_Click all throw NotImplementedException. Any click on a document list or a menu item under those submenu headers therefore ends in an exception. The constructor already creates _timerManual as a stopped DispatcherTimer and leaves starting it to SetTimerManual. So the manual-mode idle refresh exists in intent but has no interval, no Tick handler and no body behind it.

For the timer, I give _timerManual a five-minute interval in the constructor and hook up a TimerManual_Tick handler. SetTimerManual(false) just stops the timer, for use during an operation. SetTimerManual(true) restarts the countdown, unless the robot is active. I treat the robot as active when _autoMode is not codeMode.None or when _timerAuto is enabled, because it may be waiting for its next run. Both timers are created at window load, so I return early if _timerManual is still null. In the tick I stop the timer first. Then I reuse toolRefresh_Click, so the reload behaves exactly like the Refresh button, and that button restarts the timer anyway. Before calling it I check that toolRefresh and tabControlDoc are enabled and that tabDocs is the selected main tab. That one check covers no session, a running operation and the wrong tab without adding a separate state flag. If the check fails, the timer stays stopped until the next user action restarts it.

The "user action" hooks are kept small. Both list mouse-down handlers clear the status text, collapse the verify-all panel and restart the timer. For the menus I rely on click bubbling. A Click on any child item reaches the submenu header's handler after the item's own handler, so menuJournal_Click and menuService_Click only need to call SetTimerManual(true). That way I don't have to touch every individual item handler, and it also covers Service items that have no handler of their own.

For GetPartnerThemes, I need a place to hold the result that the theme-selection window (DocOutSend) can read. VarsHelper already holds _themaValdeto, so I add _partnerThemes beside it as a List<codeThemeValdeto>. This needs System.Collections.Generic there and a using of Valdeto.Mig.Utilites here. I reset the list to empty first, so a previous partner's themes never leak through. I stay empty when the user is null, the Company is not "ПАРТАД", the Name is empty or there is no _client. The call goes through _client.Take with GetThemes(_clientGuid, Name). Take probably already reports and logs call failures and returns null, so I only handle a null or empty byte array. The payload goes through CommonHelper.DecompressAndDeserialize. A deserialize error is logged with LogHelper.addLog, and the list is replaced only when the cast succeeds.

Edge cases to keep in mind. A tick that arrives while a modal dialog is open is probably fine, because the enablement checks gate it. A user who switches to another main tab simply won't get an auto-refresh until they act again. Toggling robot mode should stop the manual timer. SetTimerAuto probably needs a look to make sure it calls SetTimerManual(false) or (true) consistently.

For tests, I'd pin down several things. SetTimerManual(true) does not start the timer when _autoMode is set or _timerAuto is running. The tick does nothing and leaves the timer stopped when toolRefresh is disabled or another tab is selected. GetPartnerThemes leaves an empty list for a non-ПАРТАД company, a null reply and a deserialize failure, and fills it from a valid server reply.